The emotion track on the character timeline only lets a user add clips through its add button, which offers emotions such as 开心. A blink (眨眼) can't be put on the track from the track itself. Right-clicking the 表情模块 track should open the usual popup menu with a 眨眼 entry, and picking it should add a blink to that track. The player-driven character test, which walks the editor the way a user does, should cover this path too, so a broken blink entry or menu fails the test instead of slipping through.

The player-driven test in CharacterTests already adds an emotion. It clicks "[子模块 - 表情模块]/TimelineUI/timeline_add_clip_button", waits, picks 弹出菜单/开心, and later checks that the TimelinePanel dump contains "表情-happy". Nothing in the script right-clicks the emotion track, so a blink added through a context menu has no coverage. The menu entry itself lives in the timeline UI code, which I still need to look at and probably extend so that a right-click on the track opens 弹出菜单 with 眨眼.

In the script I add the step right after the dialog text is typed and before the next createAnimation: "right-click \"[子模块 - 表情模块]\"", a short wait of 30, then "click 弹出菜单/眨眼". I target the track node itself, not its add button, because the point is the right-click path as opposed to the button path the emotion already uses. I reuse the same 弹出菜单 popup name the other menus use, so the script syntax doesn't change. The wait matters: if the menu hasn't opened, the click on 弹出菜单/眨眼 finds nothing and the script drifts. Putting the step after the dialog keeps the existing add-button steps and their longer waits unchanged.

For the assertion I add "(sub-眨眼)" to the list of strings the timeline dump must contain. That is probably how the dump shows a blink as a sub-clip on the emotion track. It pins down that the menu item did more than close the menu and really produced a clip the timeline shows. The existing checks, "表情-happy" among them, stay as they are, so the blink must not replace or disturb the emotion added before it. The doc comment above the test also needs updating, so it says the emotion comes from the track's add button and the blink from its right-click menu.